TCD peak evaluation has three faults. When a summation bracket contains no peaks, the component still gets a value taken from a meaningless synthetic peak. The noise figure subtracts a baseline that slopes the wrong way. A peak that ends by reaching its stop time keeps an unset stop value. Empty brackets should yield no summed result, noise should be measured against the true baseline, and stop values should be correct. The parallel implementation elsewhere needs the same fixes.

In `procSummation`, peaks whose apex falls inside the bracket are merged and their widths added into `duration`. If nothing falls inside, `duration` stays 0. The function still builds and returns `pk`, and per its own comment the start and stop values stay at Int32.MaxValue. The caller in the bracket branch then reads `pk.area` or `pk.rawHeight` from it as if it were real. I'll return null when `duration` is 0 and update the doc comment to match. The caller will assign `result` only when `pk` is non-null, so an empty bracket leaves `result` at whatever it held before. At the same point I'll get the value through `getPeakRawValue` rather than the inline Area-versus-height choice, so the method is decided in one place. I still need to check that this helper behaves the same as that choice. Returning null is better than returning a zeroed peak, because a zeroed peak would look like a genuine zero measurement.

In the noise routine, `stTm` is the end point at 0 and `edTm` the later one, but `step` is `(stTm - edTm) / noiseCount`. That reverses the baseline slope, so any drift gets counted twice as noise instead of being removed. It should be `edTm - stTm`. In the peak state machine, state 5 ends the peak when `cyx >= pk.stopTm` but never records `pk.stopVl`. I'll set it to `this[pk.stopTm]` before resetting `oProc`.

The other implementation has the same three faults and needs matching fixes. Tests should cover three cases. An empty bracket returns null and leaves the result unchanged. A purely linear ramp gives near-zero noise. A peak that ends through its stop time gets `stopVl` equal to the signal at `stopTm`.